The ribbon image callbacks for the add-in's icon, settings button and attachment button carry casts that add nothing. They are part of a wider cleanup that tidies needless code across the add-in. The callbacks should read plainly and keep returning exactly the same images.

The three ribbon callbacks are getTDIcon, getSettingsButton and getAttachmentButton. Each calls ToBitmap() on an icon resource, braritor or attachment, and then casts the result to Bitmap. The methods already declare Bitmap as their return type, and ToBitmap() on an icon probably returns a Bitmap already. If so, the cast is dead weight and only suggests a conversion that never happens. I am dropping the casts and leaving the resource lookups as they are.

There is no real behaviour change, so a test would only need to confirm that each callback still returns a non-null Bitmap built from the same resource. The one thing to check is that the build succeeds without the casts, since that confirms ToBitmap's return type matches. Other parts of the add-in get the same treatment at the same time: casts like this are removed, single-use temporaries are inlined, and unclear names are renamed.